The lobby's jackpot figures do not come from the games' real pools. DFDC's lobby tile should show the same Grand that its table shows at the bet it starts at, and that number should grow when someone spins there. A game that has no pool, such as FFF, should report no jackpot. Golden Wealth's jackpot for the x100 rooms should take 1% of every bet placed in its game's VIP room. A player who is not in a room should get zero from it. Until the lobby, the table and Golden Wealth agree on one pool, players see jackpot numbers that mean nothing.

Today the lobby test sends C2MH_JackPot and waits until Lobby_JackPot_Info holds any entry. It takes the Slots_DFDC_2 entry and checks that GetGameJp returns the JP from that entry. It also checks that the tile's grandText is at least as long as the comma-formatted JP. All this proves is that the client echoes back whatever number the server pushes. Nothing ties that number to the pool a table reads from or a spin pays into. So the lobby can show one jackpot while the game shows another, and neither one moves when bets come in.

What I want is a single pool per game. The lobby push, the table info and the settlement path should all read from it and write to it. I prefer that to keeping a separate lobby figure in step with the table, because two stored values will drift. If the push is worked out from the same source that MP2C_TableSlotsDFDCInfo's Grand comes from, they cannot disagree. A game with no pool then falls back to 0 on its own, with no made-up figure. The Golden Wealth requests, C2MH_GoldenWealth_JP and C2MH_GoldenWealth_Info, have the same problem. They should answer from the pool of the player's current room, and that pool should be fed by the bets taken in the game's VIP room. Probably the server code that handles the push, the spin settlement and the bet taking all need to change for this, and I still need to look at each of them.

The test should pin down several things. First, the DFDC Grand that the lobby pushes equals the table's Grand at its starting bet. Second, FFF reports 0. Third, after one DFDC settle at the table's bet, the pushed Grand either rises or the spin hit a jackpot, since a win would reset the pool. Fourth, the table and the lobby agree again after that spin. For Golden Wealth, I put the player in Fish_BNCF_Room_2 and read the JP. Then I take a bet of 100000 and expect the JP to rise by exactly 1000, both through the JP request and in slot 1 of the Info response. With RoomId set to 0, the JP request should return 0.

There are a few edge cases. A jackpot hit on the test spin is possible, so I accept either a higher Grand or a JPType above zero rather than demanding a rise. Waiting for a push by watching whether Info.Count is above zero no longer works once a response has already arrived. Instead I wait for Lobby_JackPot_Info to become a different object. That only works if every push replaces the object and does not mutate it in place, which I need to confirm on the client side. Requests also need a small helper that calls through the session and runs the player until the task completes.

The tile check gets looser. The tile counts its jackpot up from the pushed value, so comparing text length against the final number is fragile. I only assert that DFDC's grandText is not empty. The tile I look up is now named Slots_DFDC rather than Slots_DFDC_2, so the lobby layout has to expose a button with that name, and I need to check that it does.

The test's name should describe the new behaviour: the pooled games' jackpots, and Golden Wealth following bets. The server helpers the test relies on are LobbyPlayerOf, SlotsGame1.DFDC.Settle and TakeBet. I still need to check that they exist, or add them alongside the pool work.